The regular event map test stops short of the quest's start button. It only checks that a click listener is attached, so nothing shows that tapping "start" on the event quest actually works. The test should tap the button and confirm that the sortie selection window opens, that the quest chosen is the event quest (id 4), and that the quest list closes. Related tests must not be thrown off by the chosen quest or by quest clears that bring up unrelated notices first.

Right now TheRegularEventMapOpensFromTheChartsEventButtonAndListsItsQuest opens the chart's event map and taps the hub at (100, 1). It finds the single QuestCell and checks its title reads "event quest". For the start button it only asserts that UIEventListener.Get(quest.m_button_start).onClick is not null. A listener can be wired and still do the wrong thing, so the test proves very little about the sortie path. I want it to tap m_button_start and run until SortieSelectWindow.Instance exists, with a cap of 600. Then it should assert that QuestUtil.GetLastQuestId() is 4 and that map.m_map_quest_list is no longer open. The quest's stamina is enough here, so this is the straight path. The not-enough-stamina branch stays outside this test.

Tapping start records a last chosen quest, and a sortie left open keeps it. That state could leak into later tests, so the shared test reset should call QuestUtil.ClearLastQuest() next to the other per-test clears such as GameWork.s_btl_start_data.

The chest area test currently marks quests 1, 2 and 3 cleared. Quest 1 has a special quest, and its notice would probably be shown first and get in the way of what that test drives. So I switch it to 2, 3 and 4. That still gives three cleared quests out of the 30, and the comment explains why quest 1 is left out. I'll also update the doc summary of the event map test to mention the start button opening the sortie.